The speaker volume dB text boxes misbehave in three ways. When someone enters an out-of-range value, the box resets to the device's current level, but it is written in the system's number format. On a machine using a decimal comma, the box then shows text that its own input check refuses. Typing over selected text is often rejected even when the result would be a valid number, such as selecting the whole value and typing a new digit. The first dB box is handled differently from the other seven when input handlers are refreshed. All eight boxes should behave the same, whatever the locale.

The dB boxes check typed input in `dBTextBoxes_PreviewTextInput` against `^-?[0-9]*\.?[0-9]*$`, so only a period is accepted as the decimal separator. When a value is out of range, both the `LostFocus` path and the key path show an error, read `VolumeControl` back and call `Math.Round((float)value, 1).ToString()` with no format provider. Under a culture such as de-DE that gives "-10,5". The box then holds a value the user cannot edit the same way without the input check rejecting it. The fix is to format with `GlobalClass.NumberFormatBy_enUS.NumberFormat`, which the project already uses elsewhere for invariant parsing, so display and validation agree. Loosening the regex to allow a comma would only spread the locale problem into the parsing code, so I'm not doing that.

The preview handler builds the candidate text by inserting `e.Text` at `SelectionStart` but ignores `SelectionLength`. With "-10.5" fully selected, typing "3" is judged as "3-10.5", which fails the regex, so the keystroke is swallowed even though the real result would be "3". Calling `Remove(SelectionStart, SelectionLength)` before the `Insert` matches what the TextBox will actually do. When nothing is selected, `Remove` with a length of zero changes nothing, so plain typing behaves as before. Since `Remove` and `Insert` both use the same start, the position stays correct.

In the setup block, the `-=` detach of `PreviewTextInput` starts at index 1, so box 0 never has its handler removed. If the handler is attached again afterwards, which is probably what happens, box 0 can end up with more than one copy. Detaching index 0 as well makes all eight boxes consistent. I still need to check the matching `+=` block to confirm that box 0 is attached exactly once.

The same readback formatting and selection-replacement pattern appear in the headphone, mic-in and line-in volume pages, so they need the same two fixes. Tests should check four things. Under a comma-decimal culture, the restored text uses a period. Replacing a full or partial selection with a valid character is accepted. An invalid result such as a second period is still rejected. Box 0 has exactly one preview handler after the setup runs again.